The books-in-box 3D model binds each book's vertical offset by assuming its Transform is a Transform3DGroup whose fourth child is a TranslateTransform3D. The book transform is becoming a single TranslateTransform3D, so the binding must follow. Otherwise book animation breaks at runtime.

Right now, in the loop over the books, each book's OffsetY is bound to the view-model property named at the same index in ActionsNameList. To do that, the loop casts g.Transform to Transform3DGroup and targets Children(3). That only works if every book up to the number of names carries a group with at least four children, and the fourth one is a TranslateTransform3D. Once the book's Transform is set directly to its TranslateTransform3D (the BookActionTransform), the cast to Transform3DGroup throws. So I cast g.Transform straight to TranslateTransform3D and bind OffsetYProperty on it. I'll also update the comment so it no longer mentions a child index.

The binding source, the one-way mode and the early exit when the names run out all stay the same. Where each book's Transform gets built still needs a look, probably in other code. Every book up to the number of names has to be given a bare TranslateTransform3D there, or this cast will fail in the same way. A test should pin down that each book up to the number of names gets its OffsetY bound to the matching property, and that books past that count stay unbound.